When storing an external invoice number on a product transaction, the method returns the transaction's InvoiceNumber rather than the number it has just saved. Callers therefore get an empty value back. Separately, when one item in a batch fails, its pending changes stay in the context and block the save of the error row. Both the return value and the error path should work.

The first method checks InvoiceNumber, and when it is empty it stores ExternalDocumentNumber and saves. If the save fails it throws an EllarixExceptions "Save Error". If it succeeds it still returns productTransaction.InvoiceNumber, the field the branch just found empty. Returning ExternalDocumentNumber gives the caller the value that was actually stored.

In the batch loop, a caught exception is turned into rowsExceptions and then an error event is created. The failing item's added or modified entities are still tracked, though, so any SaveChanges that records the error probably replays the bad changes and fails again. I'll detach every ChangeTracker entry whose state is not Unchanged right after the exception is recorded, before the event is created. I'm detaching rather than reloading because Added entities can't be reloaded. Detaching everything that isn't Unchanged also drops pending changes left by earlier items in the same context, so I still need to check whether anything relies on those being flushed later. Tests should check that the stored external number is returned, and that after a failing item the error row is saved and the next item goes through.